The inventory and skill scroll boxes still depend on the Galretix.Framework.UI drag component. We want to stop depending on that framework UI package. Dragging either scroll box must still hide the open item info box, so the info box does not linger over content that is being moved.

SkillScrollBox declares scrollsBoxScrollDrag as a ScrollDrag from Galretix.Framework.UI, which is the only reason it imports that namespace. In setup it assigns HideItemInfo to onBeginDraggedCallback. The comment explains why: while dragging, TweenColor takes over the items and they do not return to normal. InventoryPage does the same thing for gearsBoxScrollDrag. The goal is to drop the framework UI dependency. The simplest route is to switch both fields to the project's own MyDragHandler. Its drag-start callback is named onBeingDragCallback, so each assignment moves to that name. After that, the Galretix.Framework.UI using can go. Galretix.Framework.Util stays, because other code here still uses its helpers.

Changing the field type probably breaks the serialized references in the scene or prefab. Each box's inspector slot needs a look, to confirm a MyDragHandler is attached and assigned there. MyDragHandler should also fire the callback once when a drag starts, and not on every drag frame; I still need to check this. A play test should show that starting a drag in the scrolls box and in the gears box hides the info box, and that the item colors recover afterwards.